The form's load-time routine is called ChartTime. It does much more than chart timing. It reads startup settings such as the NSE/BSE start and end times and the MCX end time, and it affects the Excel trading menu. The name misleads anyone reading or testing the load path. It should be renamed to describe what it does, with no change in behaviour.

frmMain_Load disables the form, calls ChartTime, starts frmMainUpdateTimetimer and sets up the default DDFDataManager. The tests call ChartTime by reflection through Call(Main, "ChartTime"). After it runs, they expect api._nsebseStartTime to be "09:05", _nsebseEndTime "15:25" and _mcxEndTime "23:00". When the listener is stopped, they expect the values to stay as they were. One test runs it before DisplayExcelTrading so that "Orders.xls" shows up in mnuExcelTrading. So the method is really a startup configuration reader. I am renaming it to ReadStartupConfiguration instead of adding a wrapper or comment, because a wrapper would keep the misleading name alive.

Because the tests look the method up by a string, the compiler will not catch a stale name. Every Call(Main, "ChartTime") in the tests has to change, or those tests fail at runtime rather than at compile time. I also need to search the rest of the project for other callers or string references. The tests should keep their current assertions unchanged: the three time values when a server is present, unchanged values when it is not, and the Excel menu entry. That way they prove the rename changes no behaviour.